In the strand lifting loop capacity check report, the local that holds the minimum concrete cover on the straight part is named as if it were the cover to the pipe in the bent part. A comment even admits the mismatch. This misleads anyone reading or extending the calculation, because the bent-part and straight-part covers are different checks. The name should describe the straight-part value it actually holds. The report output must not change.

Right now the report builder computes the straight-part minimum cover as ConcreteCoverNominalOnStraightPart minus ConcreteCoverTolerance, for example 35 − 10 = 25 mm. It stores the result in dMinimumCoverToPipeInBendedPart. That variable feeds the "ConcreteCoverMinimumStraight" row, and it also feeds the cover-per-diameter ratio dStraightCoverPerDiameter, which is formatted with "F2". The value is correct. Only the name is wrong, and a comment had been added to explain that the name mentions bending while the value is the straight-part cover. That comment is a workaround for a bad name, not real documentation.

The fix is to rename the local to dMinimumCoverOnStraightPart. It fits the neighbouring dStraightCoverPerDiameter and the row key. Once the name is honest, the apologetic comment can go. The other comment, which explains the nominal-minus-tolerance arithmetic, stays because it still adds information. I am not touching the bent-part logic. If a real bent-part cover to the pipe is calculated elsewhere in the method, the misleading name could have been confused with it, and the rename removes that risk.

The variable is local, so only its two uses need updating, and there is no effect on callers. The behaviour of a zero StrandDiameter stays as it is: the division gives infinity or NaN rather than throwing. A regression test should check that the ConcreteCoverMinimumStraight row still reports 25 for inputs of 35 and 10. It should also check that the ConcreteCoverPerDiameter row still shows 2.00 for a 12.5 mm strand.